Socket setup always tries to join an IPv6 multicast group, even when the socket is IPv4. On IPv4 sockets this option call fails, so the socket cannot be set up. IPv4 sockets should configure cleanly, and IPv6 sockets should still join the multicast group.

The setup routine sets a 327680-byte receive buffer. It then unconditionally calls SetSocketOption at the IPv6 level with AddMembership, using an IPv6MulticastOption built from IpAddressHelper.IPv6Broadcast(). If the socket was created for InterNetwork, an IPv6-level option is invalid for it, and the call probably throws a SocketException. That would abort the rest of the setup for any IPv4 caller. The simplest fix is to check socket.AddressFamily and join the group only when it is InterNetworkV6. I could also wrap the call in a try/catch, but that would hide real failures on IPv6 sockets as well.

The receive buffer setting is the same for both families. A dual-mode IPv6 socket still reports InterNetworkV6, so it keeps joining the group. I should check whether callers expect an IPv4 multicast join in place of the IPv6 one. A test should create one InterNetwork socket and one InterNetworkV6 socket, run setup on each, and confirm that neither throws.